The test helper that launches gex3.exe copies the executable, its config and supporting DLLs into a new random temp folder on every run, and never removes it. Temp directories pile up across test runs. Each successful run should clean up after itself.

The helper builds a folder under Path.GetTempPath() with a random name and a data subfolder. It copies gex3.exe, gex3.exe.config, Microsoft.DirectX.dll and libKernel32.so from the base directory, along with the supplied files. It then starts the program, waits up to 20000 ms for it to exit, and returns the contents of the log with File.ReadAllText. Nothing deletes the folder, so every run leaves a full copy of the binaries behind.

I'll read the log into a local first, then call Directory.Delete(folder, true), then return the text. The order matters because the log probably lives inside that folder. Cleanup happens only after Assert.True passes. If the process times out or the assert fails, the folder stays, which helps with debugging. I'm not using a try/finally for that reason. I'm also changing System.AppDomain to plain AppDomain while I'm here. A test should confirm that the folder no longer exists after a successful call.